Several files spell out types with full namespace paths, such as DORNEMEX.ISpeedRatingRetriever, or with stale nested paths like DORNEMEX.RaceStoryCategory.RaceStoryApplyTime. Some of these paths are out of date and others only add noise. References need to match where types now live and read cleanly, and the project should build.

Today ASpeedRatingRetriever, in DORNEMEX.GameState, implements DORNEMEX.ISpeedRatingRetriever, and its explicit interface member is spelled DORNEMEX.ISpeedRatingRetriever.GetOldRating. Because the class sits inside the DORNEMEX namespace, the plain name ISpeedRatingRetriever should resolve the same way, unless a type of that name exists in DORNEMEX.GameState or an imported namespace. I need to check that before I drop the prefix. The same cleanup runs through other files. RaceStoryApplyTime aliases now point at DORNEMEX.RaceStoryApplyTime, and CalendarDay, PayoutSchedule, IGameDataProvider and LeagueManager lose their prefixes.

Here I only shorten the two references. The GetOldRating body and the abstract GetEffectiveSpeedRating signature stay as they are. There is no runtime behaviour to test. What needs pinning down is that the whole solution compiles, and that ASpeedRatingRetriever still satisfies the interface, with GetOldRating reachable through an ISpeedRatingRetriever reference.